The ledger allocation layout's header date cell has no date picker. The lookup is wired to the old `AllocationDate` field, but the header's date is now `TransactionDate`. Users filling in an allocation header should get the calendar lookup on that date cell again, as they do on the other date ranges.

Today `AddBrowseObjects` in `LedgerAllocationAddBrowseObjects` attaches `DateBrowse` to `THeader`'s `CashDate` and to `AllocationDate`. The header types now expose their date as `TransactionDate`, which matches the cash book receipts lookups that hang `DateBrowse` on `TransactionDate` for both header and detail. So the `AllocationDate` selector either no longer compiles or finds no metadata item, and the date cell goes without its picker. The fix is to point the existing `FindItem<THeader>` call at `TransactionDate` and keep `DateBrowse`.

I am not moving to the cash book's `Attach` helper here. This class still uses `FindItem(...).BrowseObjectFunc`, and whether `FindItem` tolerates a range that is missing from the layout still needs a look. Other references to `AllocationDate` in this area probably need the same rename. A test should check that the metadata item for `THeader.TransactionDate` gets a `BrowseObjectFunc` returning `DateBrowse`, and that `CashDate` keeps its own.